The On.Terraria.Main hooks for AddCredit_GetCreditsList, AddCredit_GetPreRollCreditsLines, AddCredit_GetRemixCreditsLines and AssetWatcherRun reference matching orig delegate types that are probably not declared, so the hook surface will not build. Plugins need to attach to these bool-returning Main methods and call through to the original.

In this class, hook_AssetWatcherRun is declared as taking an orig_AssetWatcherRun plus the Main instance and returning bool. The credit-line hooks presumably follow the same pattern. Their orig counterparts are probably missing, so these signatures cannot resolve. I will add the four orig delegates right next to the existing hook declarations in this class. Each one returns bool and takes only global::Terraria.Main self, which mirrors the hook shape minus the orig parameter. I will also give them the same EditorBrowsable(Never) attribute the neighbouring delegates use. Moving them into a separate partial file would also work, but keeping them beside their hooks is simpler and consistent here.

At the same time, the per-event-args classes elsewhere become partial and lose some of their delegate declarations. I still need to check that those declarations exist in some other partial part, and that nothing ends up declared twice or not at all. A test should compile the hooks. It should then attach a handler to AssetWatcherRun, or to one of the AddCredit methods, and confirm that calling orig runs the real method. Finally, it should check that the bool the handler returns reaches the caller.